The model classes that build SQL for search and row navigation, such as the crime-reporting attachment model, refer to the session-key class by several different paths: MyCode.Sessions, Services.MyCode.Sessions, ErpWeb.Services.MyCode.Sessions and ErpWeb.Services.Sessions. These paths do not all agree on where that class lives, so some of them probably fail to resolve and break the build. Every model should refer to the session keys by the short name Sessions and build exactly the same query text as before, so the project compiles and the models read consistently.

In this model, the static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext, and the instance Search method, each start their SELECT by concatenating SysDataSP with "@UserInfo = " and the user entry id, then ",@TransactionMode = " and the session id. Both values come from MyCode.Utils.GetSessionValue, and the keys are passed as MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID. The rest of each string, built with valNull, pageNo, pageSize, id and the filter fields, does not involve the session class at all.

The trouble is how the session-key class is qualified across the models. This file writes MyCode.Sessions. Others write ErpWeb.Services.MyCode.Sessions or Services.MyCode.Sessions. The AssignedTask_Search model writes ErpWeb.Services.Sessions. Those paths cannot all point to the same type. My reading is that Sessions now lives, or is meant to live, somewhere a plain Sessions reaches from the ErpWeb.Services.Models namespace, probably directly under ErpWeb.Services. Every MyCode-qualified path would then be stale. I still need to confirm the class's actual namespace before relying on that.

I could spell out one full path everywhere, for example ErpWeb.Services.Sessions. That would tie each model to the namespace a second time, and the next move would mean the same sweep again. Because these models sit in ErpWeb.Services.Models, C# already searches the enclosing ErpWeb.Services namespace, so the short name Sessions resolves with nothing more. I keep the change to the Sessions reference only. MyCode.Utils stays as it is in this file, and the other files keep their own Utils or ErpWeb.Services.MyCode.Utils forms, since nothing suggests Utils has moved. Changing that would widen the edit with no benefit.

The other models need the same treatment. That includes the attachment-type model with the same five helpers plus Search, the several Exec-style Search methods, and the DTO code that uses the session id in an interpolated WHERE clause. Some files may not be declared inside ErpWeb.Services or one of its child namespaces, and AssignedTask_Search is one I need to check. In those files the short name only works with a using directive or an alias, so each one needs a look. I also need to check that no model declares a member or nested type called Sessions, because that would take precedence over the type. And if a Sessions type still exists under MyCode, a file that imports MyCode could see two candidates and fail on ambiguity. Files that are not shown here but still use a qualified path need the same search.

The query text itself must not change. GetSessionValue gets the same key with the same fallback argument in each call, whether that is none, "null" or "". All concatenation, including the odd empty-string pieces and the missing opening commas in places, stays byte for byte the same. This is a change to how the code names the class, not to what it does, so I will not fix anything else in these strings along the way.

The first check is that the solution builds cleanly with no stale MyCode.Sessions or ErpWeb.Services.Sessions paths left. After that, a test should fix the output of ALL, RowFirst and Search for a known session user id and session id, and confirm the strings match what the earlier code produced. That shows the short name resolves to the same keys as before and not to some other Sessions type.